An arrow's area-stimulate effect needs to be spawned as a dynamic object at a map position, but the object factory has no way to create a player's stimulating area today. Arrow skills that stimulate an area therefore cannot produce their effect in the world.

This factory class builds dynamic objects through small creator methods. Each one loads a prefab, passes position, a fresh id from NextId(), and object-specific parameters into a constructor, then registers the result with Add. HPArea and AweBomb follow that pattern. No creator exists yet for the stimulating area that a player's arrow leaves behind, so the caller has no way to spawn it. I will add one that takes x, z, attack, needDepth, lifeDepth and the owning BasicPlayer, and that returns a StimulateArea.

Unlike HPArea, which loads a literal path, this object's prefab is resolved through DynamicObjectData.GetObjPathByID(0x20001100). That id maps to the ViolentArea prefab, so the path stays in the data table and is not duplicated here. I still need to confirm that StimulateArea's constructor takes its parameters in this order, and that the id is registered. A test should check that the spawned object lands at the given x, z, gets a unique id, and carries the player reference.